In the level 3 manager, the locals that hold the chosen player avatar and opponent avatar are named `neer` and `nee`. The names say nothing about what they hold, so the icon-selection code is hard to read. They should have descriptive names that match the sibling level managers, with behaviour left exactly as it is.

Today `level3Manager` reads PlayerPrefs "AvatarSelected" into `neer` and "OpponentAvatar" into `nee`. It then loops i from 1 to 5 and activates `PlayerIcon[i - 1]` or `OpponentIcon[i - 1]` only when i equals the stored value. All other slots are deactivated, so a value outside 1 to 5 hides every icon. Nothing here is wrong in behaviour; the problem is that the names are opaque. I'm renaming them to `SelectedAvatar` and `OpponentAvatar`, since those mirror the PlayerPrefs keys they come from.

This is a pure local rename. The loop bounds, the comparisons and the keys stay identical, so there are no new edge cases. The same cryptic or misleading names appear in the Level1, Level2 and Level4 managers (`BusSelected`, the misspelled `_opponentAvtarId`, and the same `neer`/`nee`). I'll fix those too so all four read alike. No test should change outcome: a build that compiles and shows the same icons is the check.